Listing databases in the Mongo driver comes back inconsistent. The "name" column for a database query is declared with index 1, but plain rows store the database name under key 0. Database-list results should line up the same way whether rows are compact or plain.

For a QueryType.Database query, the column-building code creates a single ColumnData named "name" with index 1. In the row-building loop, the compact path calls compactRow.ImportField with res.Columns[0].Index. That means it writes the value at index 1. The plain row path stores the same value under key 0. The existing comment even documents this split, so the two row shapes disagree about where the database name lives. Any consumer that resolves the column by its Index would probably miss the value in plain rows.

I could special-case the plain path to use key 1, but 0 is the natural first-column index. The compact path already reads the index from the column definition rather than a literal. So the smallest fix is to declare the column with index 0 and update the comment. Then both paths agree with no further change. A test should run a database listing through both the compact and the plain path and assert that the column's Index matches the key holding each name.